In the view-mode coroutine, the local that holds the randomly chosen burst length is called `tmpDelay`. The name reads like a pause between bursts rather than how long the effect plays, which makes the timing loop easy to misread. It should be renamed to say what it means, with behaviour unchanged.

In StartViewMode, each pass of the loop draws a random value between minViewPlayTime and maxViewPlayTime and stores it in tmpDelay. If block is set, it starts the ShootEffect coroutine. It then waits that long, calls StopShotEffect, and waits delayViewPlay. So tmpDelay is really the play duration of the burst. The real delay between bursts is delayViewPlay. A name containing "Delay" sitting next to delayViewPlay invites confusion about which wait is which.

I'll rename the local to playTime, matching the min/maxViewPlayTime fields it is drawn from, and update its three uses: the declaration, the assignment and the WaitForSeconds. Nothing else refers to it because it is a local, so no other file needs touching. Behaviour is identical, including the case where block is null and the timing loop still runs with the burst skipped. No new test is needed beyond confirming the timing loop still plays and pauses as before.